With several control cards fitted, the program loads, previews, marks and polls by the slot position instead of the card that is actually assigned to that slot. When slots and card numbers differ, a file can land on the wrong card, the preview shows the wrong card, and marking or finish checks go to the wrong card. Saved settings also do not come back correctly. The per-slot checkbox and text values are saved under different keys from the ones read on start-up. The continuous, fly and check-mark options are read from another settings object. Each slot's file, text, checkbox and modes should persist across restarts.

Today the per-card work in this form uses the loop slot `i` directly as the card index. That covers `LmcMulti.LoadEzdFile(i, ...)`, `GetEzdFilePreviewImage(i, ...)`, both `IsMarkFinish(i)` calls and `Mark(i, bFlyMode)`. A comment even notes that the load call skips `nCardOndex`. Other code, such as `GetTextByName(nCardOndex[i], "SN", sb)` and the `MAXSN` lookup, already goes through `nCardOndex[i]`. So the slot-to-card table exists and is used in some places but not others. Whenever the mapping is not the identity, the loaded file, the preview and the mark/finish calls drift apart from the card that owns the slot.

The settings have two separate mismatches. `SaveParam` writes FILE under the slot index but writes CHECKED and TEXT under `nCardOndex[i]`. `LoadParam` reads all three under `i`. `SaveParam`'s own comment warns that empty slots share the suffix "-1", so the last empty slot wins. On top of that, `LoadParam` reads CONTINUE and FLY from `m_qSet`, and reads CHECK from section MODE. `SaveParam` writes CONTINUE and FLY to `ParamIni` under PARAM. I still need to confirm where the CHECK flag is written, but it is probably PARAM as well.

For the card calls, I'll route every per-slot library call in this file through `nCardOndex[i]`, matching the calls that already do. I could instead switch the other calls to use `i`, but that would break the existing SN and MAXSN handling. The mapping exists so that a slot can hold any card.

For persistence, one side has to change. I'll key FILE, TEXT and CHECKED by the slot index `i` on both save and load. The slot is always 0 to 7 and unique, so the "-1" collision cannot happen. The UI state those values restore is also per slot. I'll fix `SaveParam` to write under `i` and leave `LoadParam`'s loop as it is. Separately, I'll point the three mode reads at `ParamIni` under PARAM, and update the doc comments on both methods so they describe the same scheme.

The edge case I need to watch is a slot whose `nCardOndex[i]` is -1. The mark branch only runs when `CardSn[i]` is between 0 and 7 and `FileList[i]` is not null. The file-load loop and the else branch that re-polls `IsMarkFinish` need a check that they don't reach an unmapped slot. If they can, they would pass -1 to the library. `bAllFinished` still ANDs all eight `CardisFinish` entries, and slots that are never polled keep their earlier value. That behaviour stays as it is.

Tests should pin down several things. Saving and then loading must restore each slot's FILE, TEXT and CHECKED values, even when two or more slots are empty. The continuous, fly and check-mark flags must survive a restart. With a non-identity `nCardOndex`, loading a file into slot `i` should call the library with `nCardOndex[i]`. The preview, `Mark` and `IsMarkFinish` should follow the same mapping.